The stage-clear skill reward writes the new count, StaticManager.skill1 plus 3, under Item.Type.Skill, which is not the first skill's own item type. The reward should land in the first skill's slot, and the reward dialog should show that skill.

Today the reward path marks the level's item reward as given with SetItemReward. It then calls PreferencesManager.SetItem with Item.Type.Skill and StaticManager.skill1 + 3, and passes the same type to ShowSkillRewardDialog with an amount of 3. The value written is computed from skill1, but the key is a generic Skill entry. That entry probably is not the slot skill1 is loaded from, or may not exist in the current enum at all. So the saved count and the dialog's icon lookup point at the wrong thing. The skill tied to skill1 is SEED_SPEED_DOWN, so I use that type for both the write and the dialog. Keeping them the same keeps the stored value and the displayed reward in step.

I still need to check how newDialog_Reward maps the type passed in to the icon it shows in skillicon. I also need to check that StaticManager reloads skill1 from the SEED_SPEED_DOWN preference. A test should clear the rewarded level and check that the SEED_SPEED_DOWN preference rises by exactly 3. It should also check that a second clear of the same level, with SetItemReward already set, gives nothing more.